The server's web service answers every address-book call (get, add, update and remove contacts and groups, group membership, import and export) with "No address book is installed." When the engine settings choose the SQL address book, the server should load the SQL address-book plugin found beside it and serve those calls from the database. This needs testing against real MariaDB and PostgreSQL, using the same tables and connection settings the plugin's own tests already use, so both suites keep to one schema.

Today the zennoZa test class builds everything a database test needs in two places. Settings is a private static helper that fills an ozHashtable with the Odbc connection type, the connection string and the plugin's SQL templates, including the last-id query. The Contact, ContactGroup and Membership tables, and the one seeded contact Zoe, are created inline at the top of ContactsAndGroupsAreStoredAndReadBack. The id column differs by server: int AUTO_INCREMENT PRIMARY KEY on MariaDB and serial PRIMARY KEY on PostgreSQL. Nothing outside that test class can reach either the schema or the settings.

The server now starts an address book from the engine settings, and its WebserviceAPI calls go to that address book. A server-side test has to prepare the same database the plugin expects. I could copy the CREATE TABLE strings into the new test, but then the two suites would drift apart as soon as a column changes. A shared base class would tie two unrelated test classes together. So I move the table creation and the seed row into an internal static CreateTables(conn, maria) and make Settings internal. Other test classes in the same assembly can call them, and the existing theory just calls CreateTables before it builds its settings.

CreateTables keeps the seeded contact, so every caller starts with exactly one contact. The existing test waits for Contacts.Count == 1, and a server test probably relies on the same count. Callers still choose the last-id query themselves: LAST_INSERT_ID() for MariaDB, lastval() for PostgreSQL. The existing theory must still pass on both servers unchanged. A new server test should probably check that GetContacts returns Zoe through the web service, and that an added contact reads back from the database.